When a portal sends a crate out with force, the crate lands beside the far gate instead of inside it. That far gate then ignores the next character or crate that walks into it. Each gate should keep teleporting whatever enters it next, so puzzles using both gates keep working.

Right now GateTwo_Script's OnTriggerEnter always calls gateOneScriptHandler.setIsTriggeredWhenPortal(true) before it decides anything. The mark is meant to stop the arriving object being sent back, and the partner's exit callback clears it. A crate pushed out with force is placed 2 units past GateOne, outside its trigger, so it never enters or leaves GateOne. The mark stays set and GateOne ignores the next arrival. There is a second case: an object arriving through a gate re-marks the partner it has already left, and nothing clears that mark either.

I mark the partner only when two things hold. This gate must not itself be marked, which rules out arrivals. The object must be one that is set down on the partner: Boy, Girl, Balloon_Group(Clone), or a Crate when doNotApplyForce is set. I would rather limit who sets the mark than add clearing logic somewhere else. GateOne_Script needs the mirror condition. The test should send a forced crate to the far gate, then check that the girl still teleports from GateOne and that a later crate and walk go through both ways.